The user-management web controllers no longer compile. The base class written as a bare `Action` is ambiguous: more than one `Action` type is reachable through the `using` directives, so every controller deriving from it fails to build. Also, the paged DAO queries such as `GetPageUserByGroupID` and `GetPageUserByGroupIDByorder`, on both the local and the SSO DAO, take their record-count argument by reference, so call sites passing it with `out` are rejected. The controllers need to build again with paging and sorting working as before.

`ListBAP_USER_DIVAction` derives from a bare `Action`. The file imports several SolraDex.ezWeb namespaces, and the name resolves to more than one type, probably also `System.Action` from the framework. I want the Action from SolraDex.ezWeb.Controller, so I qualify the base class fully. Removing a `using` would not do: the other imports are probably still needed for ActionForm, ActionForward and the logging types. The same fix goes into every controller in this namespace, and where SolraDex.ezWeb.DataAccess is imported but no longer needed I drop that directive.

The paging calls fill `recodeCount` so the page count can be worked out. The DAO methods probably declare that parameter with `ref`, so all four calls here change from `out` to `ref`. This covers the SSO branch and the local branch, each with and without a sort. With `ref` the compiler requires the variable to be definitely assigned before the call. I still need to check that `recodeCount` is initialized, likely to 0, where it is declared. A missing initializer would just trade one build error for another.

Nothing else in the paging changes. The sort toggle between "asc" and "desc" in `form.Ctx`, the use of the `OPPNODE` session value and its removal, and the argument order all stay the same. A test should render the user list in both the SSO and the non-SSO path, with and without a `sort` query value, and check that the record count and page count match the data.